When a collector's cloud email or password is wrong, connecting it to a router currently fails the same way a wrong router password does, and the collector stays off the router. The router join should succeed on its own, and the app should then report the bad cloud credentials separately. This lets users tell which secret to fix.

The existing test, WrongRouterPasswordLeavesTheCollectorWithoutCloud, puts a collector on no router and connects with a bad router password. The app shows "No information is available for this data collector." and collector.Router stays null. That test uses valid cloud credentials, so it never checks a second failure mode. If the simulated collector has the right router password but the cloud login is wrong, it probably either fails silently or is treated like a router failure. Joining the router and logging in to the cloud are really two steps, so I want the collector to keep its Router setting once the join works, and the app to show "Error in e-mail address and/or password" for the cloud step.

I'll extend the same test rather than add a new one, so both failures are checked in order on one collector. First set CloudPassword to a value that isn't the account's ("Owner4321"). Keep the bad-router-password step and its null assertion. Then dismiss the dialog, tap HomeRouter again, type "router-pass", and wait for the email/password error. Finally assert Router equals "HomeRouter". The simulator and app code probably need changes so that cloud authentication is checked separately, after the router join, and that still needs a look.